Commands written in SQL Server style do not run cleanly on the SQLite provider. Boolean parameters reach SQLite as Booleans rather than the 0/1 integers MySQL already gets. Table names written with only a "[dbo]." prefix keep that prefix, which SQLite cannot resolve. Boolean values that arrive as the text "True" are also stored as 0 on MySQL. The menu operations (food types, dishes, sub-dishes, combos, images) should save and read back correctly on a fresh SQLite store built from the schema files, the same way they do on the other providers.

In `qualifyParameterDBCommand`, each parameter is visited per provider. Only the "MySql.Data.MySqlClient" branch retypes `DbType.Boolean` parameters to `Int16`. It sets the value to 1 when `Value.Equals(True)` holds and to 0 otherwise. SQLite never enters that branch, so its Boolean parameters pass through unchanged, although the schema probably stores those flags as integers. Because the test is `Equals(True)`, a value that is the string "True" compares false and quietly becomes 0. A Nothing value throws a null reference. The surrounding Catch swallows that exception and ends all further rewriting.

My fix is to let "System.Data.SQLite" share the MySQL branch rather than add a separate SQLite block. The conversion is the same for both, and one branch keeps them from drifting apart. I am replacing `Equals(True)` with `CBool(Value)`, which accepts a real Boolean and also its text form. CBool turns Nothing into False, so a missing value now becomes 0 instead of throwing. A DBNull value still throws inside CBool and still falls into the Catch. For SQLite that means the later prefix and NOLOCK stripping is skipped for that command too. That case still needs a look, and I am only keeping the comment accurate about it.

The SQLite cleanup regex currently requires a database name in front of "dbo". As a result, "[restaurantPos].[dbo].x" is stripped but "[dbo].x" stays in place. I am making the database part an optional group. Once that part is optional, a bare "dbo." could match inside a longer identifier such as "mydbo.", so I am adding a word boundary before "dbo". With the bracket present, the optional "\[?" consumes it and the boundary still holds between "[" and "d". The "with (nolock)" alternative stays as it is, and the doc comment above the method now lists the SQLite-specific rewrites.

For tests, I am adding a class fixture that builds the ten databases from the schema files in a temporary folder and hands the same dbService to each test. The first test should save a food type, dish, sub-dish, combo and image, then read each one back by ID and by food type, delete the dish, and confirm it is gone. That round trip exercises Boolean parameters and prefixed table names together on SQLite. A smaller case worth pinning is a command using "[dbo]." alone, and another where a Boolean parameter holds the text "True".